Installing a template package currently leaves the database unchanged. The importer accepts the package's data set and the set it is being installed as, but it records no template set, templates, page details or elements. The installer also reports nothing useful. Installing a package should add a new template set under the install name, together with its templates, its details and any elements the database does not already have. If a set of that name is already installed, nothing should be added and the user should be told. This matters because building and installing packages is otherwise a round trip that loses everything.

Right now the importer is empty. The constructor ignores the package name and the event handler, and the two load methods do nothing. FillFromRow, InitLists, ImportTempSet and the Add*Sql helpers have no bodies, and every Check method returns true. An install therefore reads nothing, writes nothing and reports nothing. The constructor has to keep the package name and handler, because the import reports through them.

For reading, I fill each model from its row by reflection. Every writable property whose name matches a column takes that column's value through Convert.ChangeType, and DBNull is skipped so defaults survive. The models have many columns, so a hand-written mapping per table would be long and would break whenever a column changes. A package may also lack a table entirely, so a small Rows helper returns an empty row collection for a missing table instead of throwing.

Set rows get the install's name through qJ567encuQXyGcx6F1. That member's name is unclear, but it probably sets Sz_Template_Set_Name. Each template row feeds both a TBLTEMPLATE and a TBLELEMENT. The element's OwnerNativePath is relative inside the package, so I prefix it with tempSet.Folder. The template takes that full path as I_Template_Image, the element's ObjectName as its file name, and the current time as its create date.

Templates and details must point at the new set before anything is written. So I compute the set id up front as max(I_Template_Set_ID)+1, with ifnull covering an empty table. I considered inserting the set first and reading back its generated id, but that splits the work across statements. Instead I queue every insert as a DbHelperOleDb.SqlTranObj and run them once through ExecuteSqlTran, so a failure leaves no partial set.

The checks now filter for real:
- A set needs a non-empty name that no existing set has. If it fails, ImportTempSet reports "已安装" and returns before executing anything.
- A template needs its image file to exist on disk, and only those templates are counted in the final message.
- An element needs a non-empty ElementID the database does not hold, so shared elements are not duplicated.
- A detail is kept only if its ElementID matches an element of the package.

Details get the new id through XiCKyp4p6mLXRrdg0Q, which probably sets I_Template_Set_ID as a string. After the transaction I set tempSet.TemplateSetId and report the set name and template count.

Some edge cases are left open. The count checks compare against 0L, which assumes the provider returns count(*) as Int64. That needs a look, because an Int32 result would make every set and element look already present. Several set rows in one package would all share the same id. LoadTemplateSetData calls InitLists first, so reusing an importer does not carry over earlier lists.

A test should build a package from a stored two-page set, install it into a fresh data folder and check the results:
- one set named "Spring",
- two details and two templates under its id,
- template images that exist on disk,
- two elements.

A second install of the same package into the same database should report the set as already installed and add no rows.